When a production order is calculated, the operations generated for the finished product are saved as if their recipe code were the product's stock code. The order actually runs under its own recipe code, which can differ from the stock code. The operations and work-order lines sent onward then do not point at the recipe the order uses. Because of this, the İş Emri MRP screen cannot reliably match an operation to the component rows beneath it by recipe and code.

The finished product's operations should carry the order's recipe code. Sub-recipes should keep their own code.

Today the calculation walks the recipe tree held in Agac. For every row that is produced (Uretilen) or has Tip = 2 and still has unmet quantity (Gerek - Karsila > 0), it splits URTRECOPR on ";" and adds one Opr row per operation, plus a matching MdlIsEmri in Isler. In both places the recipe-code slot is filled with Stk, the stock code of the row. For sub-recipes that is fine, because their recipe is keyed by their stock code. For the finished product it is not: the order was opened against the recipe in txtRecKod, and that value is not necessarily equal to the product's stock code. So the top-level operations end up filed under the wrong recipe.

This matters for the İş Emri MRP screen. There, an operation is probably listed when it either has a following operation or has operations under its row from the same recipe and code. If the mamul's operations claim a recipe code of Stk while the rows beneath relate to the real recipe, the lookup by recipe code breaks. Operations then appear or disappear incorrectly. The expectations in the existing MRP test about how many rows are listed probably need to be revisited alongside this.

The fix I want is narrow. Inside the branch that emits operations, I compute the recipe code once: txtRecKod.Text.Trim when the row is the produced item, otherwise Stk. I use that value both in the Opr.Rows.Add call and in URTISHARRECKOD on the MdlIsEmri. The stock-code fields (the later Stk argument and URTISHARSTKKOD) stay as Stk, since the item being made is unchanged. I could instead carry the recipe code through the tree on every row and read it from n. For that reason I am also adding URTRECKOD to the string columns of Agac and copying it from the source row alongside the other recipe fields. That keeps the real recipe code available on each node. Still, for deciding the operation's recipe the form-level value is the authoritative one for the top item. Using it avoids depending on how the tree query fills that column at the root. A short comment explains that the mamul carries the order's recipe while sub-recipes carry their own (their stock codes).

Copying URTRECKOD requires the source rows r to expose a URTRECKOD field. The loop reads r(Alan) directly, so I need to check that the query feeding the tree selects it; otherwise the loop will throw. The column is a string, so the decimal-null fallback does not apply. A DBNull would be stored as-is, same as the other string fields.

For edge cases, if txtRecKod is empty the top-level operations would get an empty recipe code. The order presumably cannot be calculated without a recipe, but it is worth confirming. Rows with Tip = 2 that are not Uretilen keep Stk, which matches the sub-recipe convention. Operation chaining is unchanged: the next-operation value still comes from Oprlar(i + 1), and station, duration and setup still come from the split strings.

A test should set the finished product's recipe to two operations (say OP3;OP4) and the semi-finished item to two others (OP1;OP2). It should then save the order, send its operations to the work-order channel, and open İş Emri MRP for that order. The assertion is that the listed operations are exactly those with a successor or with same-recipe, same-code operations beneath their row. That pins down that the mamul's operations are stored under the order's recipe code.